The report builder and the tile template builder each keep their own copy of the "designer changed this, not the user" dirty-reason logic and of the check for whether a graphic shows a given framework image. The copies are identical and can drift apart. Both builders should share one implementation, so that any future presenter container builder gets the same behaviour without writing it again.

Right now ReportBuilderViewModel and TileTemplateBuilderViewModel each hold a private _dirtyReason field and a public DirtyReason property. The property sets the definition's IsDirty flag whenever it gets a new, non-empty reason, and raises a change notification "DirtyReason". They differ only in which object they mark: ReportDefinition or TileTemplateDefinition. Each builder also has its own private static IsDatabaseImage helper with the same body. Both view models derive from PresenterContainerBuilderViewModel, which already holds state shared between them, such as QueryResult. So that base class is the natural home for this code. Mark PresenterContainer dirty there and not each subclass's own definition object.

I'll move the field and the property into the base class, and make IsDatabaseImage protected static so the replace and delete paths in both subclasses still reach it. The existing assignments like DirtyReason = "Replaced the references to …" need no change. The `using System` in the tile template file is no longer needed. I still have to check that PresenterContainer returns the same object as ReportDefinition and TileTemplateDefinition in each subclass; otherwise the wrong object gets marked. A test should set DirtyReason in each builder and assert that the container is dirty, that an empty reason does not mark it dirty, and that the notification fires only when the value changes.